The power-suit achievement progress calls carry explicit float casts that do nothing, because the division already happens in floating point. The same kind of cast appears in the player's rounding helper. We want these redundant casts gone so the code reads cleanly, with identical achievement progress values.

When a power suit is activated, the code reports progress for Motorgoated and LosingYourWool. It does this by dividing _powerSuitsUsed by 3f or 10f and scaling by 100f, and it casts the counter to float first. _powerSuitsUsed is probably an integer. Since the divisors are float literals, C# already promotes the counter before dividing, so integer truncation cannot happen and the cast is noise. I'm dropping it rather than changing the divisors or the counter's type, because those would be behavioural changes. A cleanup should leave the numbers exactly as they are.

The one thing to keep is the f suffix on 3f and 10f. Removing it would turn this into integer division and the progress would collapse to 0 until the threshold. In the Player Round helper, the int digits converts implicitly to float for Mathf.Pow, so that cast goes too. A test should pin the reported progress: one suit used gives about 33.3 for Motorgoated and 10 for LosingYourWool.